The model-editing tests do not cover the new lights and windows jobs. Lights should repaint a lamp's light ID into its vertex colours. Windows should write a tint into the glass. Nothing checks that either touches only its own geometry, partly because the converter's test car has no glass or lamp. The pose test also still expects a re-parented bone to keep a local offset from its new parent, but the pose tool now sends positions in model space. The seat save check belongs with the seat-viewer tests now, not here.

Today `Session` opens a siren session on the plain converter car, `Car.Value`, and nothing else. The seat save test sits in this file next to exhaust, doors and pose. The pose test sends window_lf as a child of door_dside_f at `[0.1, 0, 0.2]`. It then expects the saved bone at the door's position plus that offset, so the position is treated as local to the new parent. ModelEdit now places each bone at its pose position in model space. The expectation is therefore wrong, and I need to restate it. I'll send window_lf at (-0.8, 0.5, 1) and check three things. Its absolute translation lands there. Its parent is door_dside_f. Its local translation equals that point minus the door's position. That last check pins down that re-parenting converts model space to the parent's frame correctly and does not just copy the number.

The lights and windows jobs need a car that has glass and a lamp, and the test car has neither. I don't want to hand-build a yft, so I'll take `ConvertTests.CarObj()` and append two named boxes as OBJ text: window_lf and headlight_l. Then I run it through `ConvertEngine.Read` and `Export` with a material list whose last two slots are "glass" and "light". The existing car has five boxes, so new vertex indices start after 40 and advance by eight per box. The window should be a single pane. I'll keep only its outer x0 face, so the glass has a small known vertex set instead of a whole box. The car is built lazily once and kept internal so other test files can reuse it. `Session` gains an optional car argument that defaults to the plain one, so the existing tests don't change.

For the checks I need one small reader. It loads the saved yft through `LiveryEngine.Load`, walks the high models' geometries filtered by shader name, and yields the alpha byte of Colour0 for every vertex. The converter writes every vertex colour white. So before any edit, every lamp vertex on vehicle_lightsemissive should read 255, and I'll assert that first so the test proves a real change rather than a default. The lights save then maps ID 255 to 1 inside a box from -1 to 1 on each axis. Afterwards every lamp vertex should read 1. The vehicle_vehglass vertices must still read 255, which shows the edit is confined to the emissive shader. The lamp sits at y 2.2 to 2.25 in the OBJ, outside that box on the OBJ's own axes. I still need to look at which frame the save compares min and max in, and confirm the lamp really falls inside it.

The windows save sends a tint of 0.4 keyed as WINDOW_LF in upper case. That probably matches the bone name without regard to case, which is worth confirming. 0.4 of 255 truncates to 102. Because the pane has one face, the expectation is exactly four bytes of 102 on the glass shader. That also guards against the tint spilling onto extra vertices. The lamp must keep 255.

Both saves now answer with a zip. The earlier seat test read the response body as the yft directly, whereas here I extract testcar.yft through the existing `Entry` helper. The lights request carries an empty `paths` map, which I expect means the yft keeps its default name in the zip.

Elsewhere, the seat save check moves to the new seat-car test file, which opens the car through POST /api/siren and hosts MapSeat with MapSiren. So I drop it here, update the file's header comment from "seats" to "lights, windows", and add `System.Text` for the StringBuilder and Encoding the lit car needs.